Reading a WMI date property, such as the operating system's last boot time, always fails with an InvalidCastException. WMI hands datetimes back as CIM strings (for example yyyyMMddHHmmss.ffffff followed by a UTC offset in minutes such as +540), not as DateTime values. Any property that returns a date therefore cannot be used. It should return the correct moment as a local DateTime, whatever culture or time zone the machine uses.

Separately, looking up the user's full name creates a directory entry on every read and never releases it. It should be cleaned up after each read.

Right now dtt_Win32_ManagementClass unboxes whatever obj_Win32_ManagementClass returns straight to System.DateTime. The summary above these helpers already says the unboxing casts need the value boxed as exactly that type. A WMI datetime is boxed as a string, so this cast can never succeed. Every date property built on it fails the same way, probably including p_dtt_Get_OS_LastBootUpTime. The numeric helpers are fine and stay as they are.

The value comes as a CIM string, so I read it as one. The first 21 characters are the 14-digit date and time, the dot, and six fractional digits. I parse them with ParseExact using the "yyyyMMddHHmmss.ffffff" pattern and InvariantCulture, so the result does not depend on the user's culture. A looser DateTime.Parse would reject or misread this layout. Everything after position 21 is the signed offset in minutes. int.Parse handles both "+540" and a negative sign. I pair the parsed time with that offset in a DateTimeOffset and take LocalDateTime. That way the reported offset is honoured and the result is expressed in the machine's own zone, rather than handing back an unspecified-kind time that merely looks right when the offsets happen to match. A null value still throws, now on Substring instead of the unboxing cast, which fits what the summary says about null. I extend the summary to describe the CIM format and that the result is local time.

p_str_Get_UserFullName builds a System.DirectoryServices.DirectoryEntry inline and never disposes it. The existing comment also admits that the first ?. is pointless because a constructor never returns null. I turn the expression-bodied property into a getter that wraps the entry in a using block, so it is released after each read. I keep the ?. after Properties["FullName"] and the plain Value.ToString(). A missing FullName value still throws there, and the updated summary says so. Callers see the same result as before, minus the leaked entry.

A test should compare the boot-time property with an independent source for the same moment, such as the kernel's boot timestamp, converted from Unix seconds to local time. That checks both the parsing and the offset handling, not just that no exception is raised. I still need to check the other callers of dtt_Win32_ManagementClass to confirm they all expect local time.